When a world section is force-rebaked after instances have been added or moved, a batch group can need more z-splits than the meshes already cached for it. The rebake should still succeed and fill the existing cached meshes in place, with every instance covered. It should not overrun the cache or produce out-of-range combine slices.

Right now numMeshes comes only from the z span divided by zSplitDistance. combLoopCt is the instance count divided by numMeshes, rounded up, and split i starts at i * combLoopCt. On a forced rebake the results go into bakedMeshes[bgIdx], which was sized on an earlier bake. If the span has grown, numMeshes can be larger than that array, and writing past its end probably fails. So I cap numMeshes at the cached length whenever a cache exists for the group. That keeps the in-place refill. Reallocating the cached meshes would be the other route, but that probably means rewiring whatever already holds those meshes.

The cap also never makes combLoopCt smaller, so all instances still fit across the fewer splits. Ceiling division has its own edge, though: with few instances, i * combLoopCt can run past combines[bgIdx].Count. That gives a negative CombineInstance array length. I clamp offset to the count so those trailing splits come out empty. Whatever consumes filteredRenders and the cached meshes still needs a look to confirm it copes with empty splits. A test should force a rebake with a span larger than the cache, and a case with fewer instances than splits. It should check for no exception and that every instance is placed.